The random-event timer in this scripted behaviour runs faster the more heroes there are. With three heroes, a 10-second interval fires after about 3.3 seconds of play. The timer should track real game time no matter how many heroes are in the level.

Right now, inside the foreach over level.Heroes, I read gameTime.ElapsedGameTime.TotalSeconds into elapsed and add it to timeToNextElapsed. That means the shared timer gets the frame's delta once per hero, so its speed scales with the hero count. It is a per-frame quantity sitting inside a per-hero loop, and the existing comment already says as much.

The fix is to compute elapsed and add it to timeToNextElapsed once, before the loop. I keep elapsed as the per-frame delta because the per-hero stationary-time logic inside the loop probably still reads it, and it stays the same value for every hero. A side effect is that with zero heroes the timer now advances anyway; I think that is the correct behaviour, but the code that checks and resets timeToNextElapsed after the loop still needs a look. A test should run several frames with one hero and then with three, and check that timeToNextElapsed increases by the same total in both cases.